The wrapper for the Win32_PerfFormattedData_ASPNET114322_ASPNETAppsv114322 performance class cannot bind to a real WMI instance. Both the lazily built default instance and the instance made from a full WMI object path end up holding a WQL SELECT string where an object path is expected. Each should identify the instance by class and Name key so the object binds and its counters can be read.

Today the lazy getter passes "SELECT * FROM … WHERE ( Name = "…")" as the second argument of the ManagementObject constructor. The internal constructor takes a full path, cuts it after "CIMV2:" and rewrites "Class.Key=Value" into a SELECT before wrapping it in a ManagementPath. Both argument slots take object paths, not queries, so binding can never work. The rewrite also makes a path with no '.' after the prefix throw ArgumentOutOfRangeException from Substring(0, -1). Building the query a different way would not help, because the constructor has no place for a query. The fix is to use the path form. The getter builds "Class.Name=\"value\"" against root\CIMV2. The constructor keeps the relative "Class.Key=Value" text after "CIMV2:" and lets Scope supply the server and namespace. Input without the prefix still passes through unchanged.

The sibling wrappers share this pattern and need the same treatment. Keyless classes take the "Class=@" form. One sibling escapes backslashes and quotes in the name, but this getter inserts m_Name as stored, which probably deserves a look. Tests should check the default instance's path text and namespace, and that a "\\\\m\\root\\cimv2:Class.Name=\"a\"" input leaves the relative path "Class.Name=\"a\"".